The mail wizard page no longer builds cleanly because the bare name WizardHost in its error handler probably no longer resolves to the VisualDesigners host. It should compile again, and a failure in that step should still show the user an error dialog.

When the try block fails, the catch calls WizardHost.ModalWindow.ShowMessage. It passes the wizard's window handle, an Error icon, the general message-box title from SourceCode.Workflow.Wizards.Resources, the exception message and a single OK button. The short name WizardHost is probably now ambiguous, or binds to something other than SourceCode.Workflow.VisualDesigners.WizardHost. Other pages hit the same problem: the Outcome page also has to spell out Resources.Resource in full, which suggests names such as WizardHost and Resources now clash. I still need to check what introduced the clash.

I will write VisualDesigners.WizardHost. Inside SourceCode.Workflow.Wizards.Mail, that name resolves through the enclosing SourceCode.Workflow namespace. I prefer this over adding another using alias, because the Escalations page keeps such an alias and still needs the qualified form. It also matches the sibling Mail pages, which get the same edit in every ShowMessage call. The arguments stay the same, so the dialog should look and behave as before.

A test should confirm that the project builds. It should also force the guarded code to throw and check that an error dialog appears with the general title, the exception text and an OK button.